A call whose argument compares two floats produces wrong code when another argument is passed in a register. The float comparison writes the status word into ax, which destroys the accumulator holding an already-loaded argument, such as a pointer. Such an argument should be computed before the register arguments are set up, as is already done for nested calls, divisions, byte multiplications and cdq widening. The callee should then receive intact values.

In the Operator.Call case, every argument is checked with HasCall. Any argument for which HasCall is true is evaluated before the others are passed, so its code cannot clobber registers that already hold arguments. HasCall currently flags nested calls, signed widening casts that use cdq, and non-float divides and byte multiplies, all of which write the accumulator. A float relational or equality comparison is missing from that set. It probably lowers to fnstsw ax followed by sahf, which overwrites ax. In a call like F((if d < 1.0 then 1 else 2), &x), the pointer argument can end up in eax while the comparison runs, and the comparison then destroys it.

The cleanest fix is to extend the predicate rather than special-case this in the Call handling. Any OpExpressionNode for which Operators.IsRelEqualityOp holds and whose first child's RealType is FloatType should count. I check the operand type and not the node's type, because the result of a comparison is not a float. This is separate from the existing arithmetic clause, which excludes float types. I'll update the doc comment and the comment in the Call case so they list float compares. The test should compile that example and require that the fnstsw, sahf and cmov sequence comes before the argument registers are loaded, with eax set from edi only afterwards.